The AI vehicle controller's braking and proximity-avoidance code is hard to read. Several local variables are named as plain distances but actually hold squared magnitudes, which makes comparisons against the squared thresholds look wrong and invites mistakes when someone tunes them. There are also throwaway temporaries that hold a value for one line and add noise. I want these sections cleaned up so that every name says what it holds, especially squared versus linear distance. The AI's driving behaviour must not change at all. This is a readability cleanup only.

The throttle/brake logic starts by building `relPos = carPos - m_currentTarget` and storing its `sqrMagnitude` in `currTargetDistance`. That value is then compared against `m_minAnticipationSqrDistanceToBrake`. The threshold's name says it is squared, but the variable's name does not, so a reader has to trace back to see the comparison is consistent. Inside that branch, `speedVelocity` copies `m_rigidBody.velocity` only so its `sqrMagnitude` can be checked against `m_minSqrSpeedToBrakeSteering`. The second anticipation block, which already uses a variable called `sqrDistance`, repeats the same one-use copy. In the proximity routine, `distance` is assigned `dir.sqrMagnitude`, written into `m_sqrDistanceToOtherCars[i]`, used to derive `relVelocity`, and compared to `m_proximityMinSqrDistance`. It is squared everywhere it is used, yet it is named as if it were linear.

The cause is naming drift, not a logic fault. Every comparison already pairs a squared value with a squared threshold, but the names hide that. I'll rename `currTargetDistance` to `currTargetSqrDistance` and compute it directly from `(carPos - m_currentTarget).sqrMagnitude`, since `relPos` has no other use. In the proximity loop, `distance` becomes `sqrDistance`, matching the array it feeds and the name the other anticipation block already uses. The `speedVelocity` temporaries go away in favour of reading `m_rigidBody.velocity.sqrMagnitude` inline. The one-line `add` in the avoid-influence step folds into a single `+=` on `m_currentProximityInfluences.x`.

I could go further and switch to real distances with `magnitude`, converting the thresholds to linear units. That would change the inspector meaning of every `Sqr` field and add square roots per car per frame. It is not a cleanup, so I'm keeping the squared convention and making the names match it. For the same reason I leave `dtSqr` and the clamped `relVelocity` formula exactly as they are. The comment beside them already describes a change of squared distance over dt squared, and that now reads consistently with `sqrDistance`.

One spot stands out once the rename is in: the lateral and forward terms compute `dist` as `sqrDistance - m_carSize.x * 5` and `sqrDistance - m_carSize.y*5`. That subtracts a linear car size from a squared distance. The new name makes the unit mix visible rather than creating it. Changing it would alter the avoidance weights, so it doesn't belong in a no-behaviour-change pass. It deserves its own look, with tuning checked against actual races. I won't touch the `Mathf.Max(..., 1)` floors or the `lerpMul` formula either.

On equivalence: inlining `m_rigidBody.velocity` reads the property once, just as before, because each site used the copy only once. Computing the subtraction inline gives the same float as going through `relPos`. The folded `+=` evaluates `Mathf.Sign(x)` before the add, exactly as the temporary did, so a zero or negative x behaves identically. All of these are locals, so no other file or serialized field is affected, and the Unity inspector sees nothing new. I should still search the project to confirm nothing reflects on these local names, though that is very unlikely.

Any test only needs to pin down that behaviour is unchanged. Give a controller fixed car positions, velocities, target and steer, then check three things. `isBraking` and `turningFast` should flip at the same squared-distance and squared-speed boundaries as before. `m_currentProximityInfluences` and `m_sqrDistanceToOtherCars` should come out numerically identical for a couple of neighbouring-car layouts. The case where `m_currentProximityInfluences.x` starts at zero should keep the avoid-influence step's result unchanged.